Several source files in the Canadian T1 client code have accumulated using directives for namespaces they no longer draw anything from. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The headers should list only the namespaces each file actually uses, with behaviour left unchanged.

In this file the header imports several namespaces that I believe nothing in the body needs. These are Intuit.Tax.Canada.T1.Codes, T1.Enums and T1.T1Support, plus the ProfileSupport Codes, Forms, Schedules and Scripts namespaces. The remaining directives should stay: System.Xml.Schema, T1.Client, T1.Util, Engine.Group, ProfileSupport, ProfileSupport.Util and the IGPTaxConstant alias. The same pattern shows up across many sibling T12011 and T12012 files, so I am doing it as one sweep rather than file by file. Deleting whole directives is simpler than rewriting references to fully qualified names, and it changes nothing at run time.

The risk is that a type or extension method actually resolves through one of the removed namespaces. Extension methods are the likeliest case, since nothing in the body names their namespace. Partial classes spread across files also need care, because each file keeps its own imports. The check is that the whole solution still compiles cleanly with no new ambiguity errors and that the existing tests pass unchanged. No new test is needed.